The platform-object code contains casts that do nothing. In one place `driver` is cast to `IPlatformObject` and reassigned to itself, and elsewhere values are cast to the type they already have. This clutters the code and triggers redundant-cast warnings. The casts should go, with behaviour left unchanged.

In the branch that marks `regInfo` active and registers it, the code reassigns `driver = driver as IPlatformObject` before calling `AssignmentHelper.IsAssignablePlatform` and `ReplacePlatform`. In the else branch it calls `DestroyPlatform((driver as IPlatformObject).PoName)`. Since that reassignment compiles, `driver`'s static type must already accept an `IPlatformObject`, and it is probably declared as exactly that. So both `as` expressions are identity conversions. They can't produce null from a non-null value and can't change which overloads bind. I'll drop the self-assignment and read `driver.PoName` directly. If `driver` were null, the old code would already throw at `.PoName`, and so will the new code, so nothing changes there.

The same cleanup covers the neighbouring files. The generic `m_STAInvoker.Call` on an `STACallWrapper<T>` already returns `T`, and `value` needs no `(object)` cast. No test should see any difference. The existing paths for replacing and destroying a platform should keep passing, and the real check is that the build stays clean without the redundant-cast warnings.